The Tarantula script, like several of its neighbours, uses local variable names that say nothing about what they hold: a shuffled list of adjacent grid cells is called `list`, the freshly spawned web and spider objects are `obj`, `gameObject` and `component`, and the animation tile size and offset are `vector` and `value`. One of them even shadows the MonoBehaviour's own `gameObject` property. This makes the movement, web-laying, spawning and UV-animation code hard to read and easy to misedit. I want these locals given descriptive names so the intent is obvious, with gameplay behaviour left exactly as it is.

Right now the movement method in Tarantula fills a `List<Vector2>` called `list` with the four orthogonal cells around (`column`, `row`). It shuffles them in place with `Random.Range(i, list.Count)` and a temporary called `value`, then walks the shuffled cells looking for a fruit that exists, is not the previous position, is not locked or destroyed, and has no ghost on it. `MoveToPosition` instantiates `WebPrefab` into `obj`, grabs its `Web` as `component`, and registers it with the level. The spider-spawning method stores its instance in a local named `gameObject` and the `Spider` in `component`. `Update` builds the tile size into `vector` and the texture offset into `value`.

The need is readability, not behaviour. Generic names like `list`, `value` and `component` hide the meaning. `value` is used twice in this class for unrelated things: once as the shuffle temporary and once as the texture offset. The local `gameObject` in the spawn method hides the inherited `gameObject` property, and the move method uses that property in `setGhostLocation(column, row, gameObject)`. That shadowing does not bite today because the two live in different methods. Still, it is exactly the trap someone copying lines between methods would fall into.

I'll rename locals only. `list` becomes `neighbors`, the shuffle temporary becomes `tmp`, the web instance and component become `webObject` and `web`, the spawned spider becomes `spiderObject` and `spider`, and in `Update` the pair becomes `size` and `offset`. I'm choosing these names so they match what I'm using in Spider, IceCube and Coral for the same patterns. The same web-spawn and UV-frame code then reads identically across scripts. In Coral I also need to fix a local named `offset` that actually holds the tile size, which is the opposite of its name. I considered pulling the duplicated UV frame math into a shared helper, since the code clearly invites it. But that changes structure across several classes and is a separate decision. Pure renames keep this change trivially reviewable.

The edge cases are all about not changing semantics. Every reference must be updated consistently; missing one occurrence of `list[j]` would fail to compile, which is at least loud. I also need to keep `Mathf.FloorToInt` on every coordinate read that has it now, leave the `lastPosX`/`lastPosY` comparison on the raw values, and keep the shuffle bounds as they are. The literal z values 0.61f and 1f, the map item 53, and the sound volume 0.8f all stay untouched. In the spawn method the spider still gets `column` and `row` set to -1 and `HasNest` false before `Jump(randomFruit)`. The call to `setGhostLocation(..., gameObject)` in the move method must keep referring to the component's own object, and it does, since that method has no local of that name.

Other files get matching renames at the same time: Spider's web spawn and `Update`, IceCube's effect setup and `Freeze` loop, Coral's `UpdateTexture`. I'm also changing GameManager, whose header rect is misleadingly called `footer`; it is built from `GamePlayHeaderTexture` at the top of the screen and feeds the score bar and icon layout. Nothing public changes, so inspector-serialized fields and callers are unaffected.

For testing, there is no new behaviour to pin down. The useful check is that the project compiles and that a level with a tarantula behaves as before. The tarantula should still step only onto free, unlocked fruit that is not its last cell, drop a web where it left, and spawn spiders that jump to a random fruit. Sprite frames should still animate at the same offsets. Manual play comparison or an existing scene test covering movement would confirm it.